The MenuSys menu-building code is hard to read. Layout numbers such as font sizes, pixel offsets and achievement indices are written in hexadecimal (0x68, 0x30, 0x29, 0x19), so a designer has to convert them to check a layout. Rect constructors are full of explicit (float) casts, button callbacks are wrapped in explicit delegate constructions, and there are stray `base.` and array wrappers. This noise makes reviewing and tuning the UI slow and error-prone. Clean up these parts of MenuSys so they read as plain idiomatic C#, with no change to behaviour, layout or which achievements get awarded.

Today the button helpers, the achievements screen, the game-over panel and CheckForAchievements all work, but they are written in a stiff style. Decimal values for sizes and indices are hidden behind hex. 0x68 is the default coin-amount distance, 0x30 and 0x29 are font sizes, and 0x19 is an achievement index. Every int expression passed to a Rect is wrapped in (float). Callbacks are built with `new GUIButtonFunction(...)`, sometimes with `this.` and sometimes without. Mathf.Min is called with an explicit `new int[] { ... }`. OnUnlockCostume goes through `base.gameObject`.

None of this is a bug. The need is readability. Someone tuning a font size should see 48, not 0x30. Someone checking which achievement unlocks at minLevel > 4 should see 25 next to the 14 used just above it, not 0x19.

My approach is purely mechanical and behaviour-preserving. I convert the hex literals to the same decimal values: 104, 48, 41 and 25. The (float) casts on int expressions can go because int converts implicitly to float, so Rect receives the same values. Integer arithmetic like `60 - (icon.width / 2)` and `(length * 100) + 410` still runs in int before the conversion, exactly as it does now. I need to keep those parentheses and avoid turning any operand into a float literal, or the integer division in the icon offset would change. Screen.width is an int, so dropping its cast is also fine.

For the delegates, method group conversion gives an equivalent GUIButtonFunction to the one the explicit constructor built. I pass OnStorePressed_GameOver, OnRunAgainPressed_GameOver, OnUnlockCostumePressed, OnHomePressed_GameOver and OnUnlockCostume directly. Mathf.Min has a params int[] overload, so passing the six levels directly still resolves to that overload and not a two-argument one. That holds because there are six arguments. `base.gameObject` becomes `gameObject`, which is safe as long as MenuSys or MenuSysData does not declare its own gameObject member that would shadow the inherited one. That is worth a quick check before I commit to it.

I could go further, for example by naming the magic numbers as constants or by building the nine SelectionDots in a loop. I'm deliberately not doing that here. Introducing names or restructuring the array would be a real refactor with its own review cost. A loop also risks changing the order of AddChild calls on ControlBackPanel, which probably affects draw order. Keeping the long array literal with only the casts stripped keeps the same children in the same order, so `SelectionDots[PlayerData.SkinSelected]` still indexes the same dots.

The same style cleanup applies across the other MenuSys partial files. DrawCenteredText has the same Screen casts. OpenMoreCoinsFromMessageBox builds a MenuSlideFunction explicitly, and the TouchSwipe subscription uses `new TouchSwipeEventHandler(...)`. I'll treat those consistently, keeping in mind that `+=` with a method group subscribes the same handler. If anything unsubscribes with `-=`, it will still match, since delegate equality does not depend on how the delegate was created. There are no tests for this UI code that I know of. A sensible check is that the project compiles without new overload-resolution warnings and that the game-over screen, achievements list and more-coins buttons lay out pixel-identically. Achievement 25 should still unlock only when every upgrade level exceeds 4, and achievement 14 when all are above 0.